The enable-remap request and response types are moving into the shared protocol library. This way the service, the GUI and the macro compiler all use one definition of the dialogs, buttons and user answers. This project still needs to refer to them by their short names everywhere, without per-file namespace imports.

This file is the project's global-usings list. It already aliases enums from reWASDProtocol.Infrastructure.Enums, including EnableRemapButtonAction. The response class now lives in reWASDProtocol.Infrastructure instead of XBEliteWPF.Infrastructure, and EnableRemapBundle is a new class there. After the move, code that names EnableRemapResponse, EnableRemapResponseDialog, EnableRemapResponseButton or EnableRemapBundle unqualified will probably stop resolving. I would rather add four global aliases next to the existing EnableRemapButtonAction alias than touch every consumer's using directives. The aliases also keep the choice explicit if a leftover type of the same name still exists somewhere.

I still need to check that EnableRemapResponseDialog and EnableRemapResponseButton really are top-level types in reWASDProtocol.Infrastructure and not nested classes. I also need to check that no leftover XBEliteWPF.Infrastructure import makes a name ambiguous. A build of the project is the main check. Beyond that, a round-trip serialization test of EnableRemapBundle (UserActions, IsUI) and EnableRemapResponse should pin the contract down.